In the score forms, the integer that chooses which listing to show (main, live, yesterday's results or tomorrow's matches) is named `url`. Yet it is a page selector, not an address, while the real addresses sit beside it as mainurl, liveurl and so on. The name misleads readers and should say what the value means.

Both frmCurrentScores and frmCurrentScoreLeagues take an int called `url` in their constructors and keep it in a field of the same name. The value is only an index. It is compared against 0 to 3 to pick which of the mainurl, liveurl, resultsurl or tomorrowurl strings goes to OpenStream. It also decides whether postponed matches are hidden: the filter applies when the value is 2, the results page, per the comment there. Calling it `url` next to fields that really are URLs invites confusion. I'm renaming it to `page` throughout, which matches the existing comment listing 0 = Main through 3 = Tomorrows matches.

This is a pure rename. Every comparison keeps the same numbers and every branch the same logic, so behaviour doesn't change. A small enum would be tidier, but that is a bigger change than the naming problem calls for. The rename has to cover the field, the constructor parameter and every use in both forms. It also has to cover the call that passes the value from the leagues form into frmCurrentScores, and the comment about out-of-range values. A compile is the real check here. Any callers that construct these forms positionally need no change, but I should still look for named arguments.